The rounding correction in MacroResultController never adjusts the fifth bar, because its index walk wraps before index 4. If the first four bars are all zero, the correction loop hangs the game. Every bar should be able to take a correction, and the loop must not stall.

The correction loop walks `startIndex` over `realValues` and skips zero entries. Each pass adds or subtracts 1 according to `increaseDirection`. The problem is that both the skip loop and the post-step advance reset `startIndex` to 0 when it reaches 4. So index 4 is never visited. This has two effects. The fifth bar is silently excluded from every correction. Worse, if indexes 0 to 3 are all zero, the inner while never exits even when index 4 holds a value. The fix is to wrap at 5 in both places, so the walk covers all five bars and the comments describe that.

One edge case remains. If all five entries are zero, the while still spins forever. I should check whether callers can reach that state with a nonzero `increase`. A test should cover a correction where only index 4 is nonzero, and check that it terminates and lands on that bar.